The tests find a player's castle by looking under that player's object in the scene hierarchy. That only works while castles are parented under their owners, which should not be assumed. Tests should instead get each player's castle by who owns it, even before the castle's Start has run.

Today the castle screen tests get their castle with Human.GetComponentInChildren<Castle>() in the constructor. They get the computer's "boston" the same way from Computer. Both depend on where the castle sits in the hierarchy, not on who owns it. The same pattern is probably used in other test files too. Another test now checks that a closed seat's castle stays on the map and becomes neutral, so a child-based lookup is the wrong tool.

I could read the player's castles list, but that is probably filled at runtime. The constructor runs before any frame, so the list may still be empty. The castle's owner, by contrast, is set in the scene file and is known before Start. So I'll add a shared helper that searches all castles for the one whose owner is the given player. It uses Single, which fails loudly if a player has no castle or more than one; that is fine for these one-castle fixtures. Boston is looked up before Human.AddCastle takes it, so its owner is still Computer at that point. The existing castle screen tests should pass unchanged with the new lookup.